The host test that sends QR sign-in messages to the device only checks that a sent message leaves the push message cache. It does not show what the cache keeps when a message is not yet handled. A card reader attached event should stay cached until the device has initialized the reader, so that it is not lost early. The test should pin down both cases.

Right now EventPublisher_DeliversQrSignInMessagesToTheDevice_AndDropsThemFromTheCacheOnceSent delivers an approval and a rejection through the publisher. It checks what the device page receives, then asserts that IPushMessageCache no longer holds the approval's IdempotentId. That covers only the fire-and-forget side. The card event path works differently: an attached reader's message should stay until the reader is initialized. The new queue tests in the other test class check that rule on the SQS side, where the message remains on the queue. The in-process cache should show the same rule from the publisher side.

I'll extend this test instead of writing a new one, because it already has the container, the publisher and the device page set up. After the QR checks I build a CardEventPushMessage from a CardReaderEvent with EventType "CardReaderAttached", the test's device and customer ids, and a null second argument. I deliver it, wait for the device to get InitializeCardReader, and then assert that TryRemove on its IdempotentId succeeds. That shows the message was still cached after it was sent. CardReaderEvent needs the MfpHpAccessoriesCallbackService interfaces using. The test name changes to say that the cache holds only what is not handled, since "drops them once sent" is no longer the whole claim. I should check that the publisher is not expected to remove the entry at some later point without confirmation. If it were, the assertion would depend on timing.